When the initial set of bracket extension items arrives while the library panel is busy with another operation, those items are dropped silently and never appear. They should be held and added once the panel is idle again, ahead of any later changes, so that the list is not left incomplete.

Today `InitialAddItemsAsync` returns at once if `Status` is anything other than `Status.Default`. That means the whole first batch is lost whenever it arrives during queuing or some other operation. There already is an `_operationQueue` of `NotifyCollectionChangedAction`/item pairs and a `DequeueOperationsAsync` that drains it. So instead of returning, I can enqueue each item as an `Add` entry. I wait by polling `Status` with `Task.Delay(DefaultDuration.TimeSpan)` until it is back at Default, then drain the queue and return. The normal path, which sets `Status.Queuing`, stays as it is.

I'd rather reuse the existing queue than add a second pending list. Enqueuing before waiting keeps the ordering right relative to changes that arrive later. One thing still needs a look: whether the busy operation drains the queue on its own when it finishes. If it does, my own `DequeueOperationsAsync` call runs on an empty queue, which is harmless if that method tolerates it. A test should start an operation, call the initial add, let the operation finish, and assert that every item is added exactly once and in order.